Importing payrolls from a payroll text file, or from TuChequera's file, which uses the same layout plus a transaction id, loses the custom columns. The five custom deductions, the five custom incomes, the five non-taxables and the "other deductions" amount never reach the stored payroll. Wages and the other amounts arrive, but the payroll screen shows nothing under Other for the taxable, non-taxable and deduction parts. Those amounts should be carried into the payroll so that an imported payroll calculates the same as one entered by hand. Both import paths need this.

The test file's only helper for payroll lines is TuChequeraLine. It builds a line of the payroll text layout: pay date, SSN, EIN, twenty zero amounts, wages, sixteen zero amounts, filler, Law 324, filler, HIRE act, a reference, five amounts, filler and the transaction id. Every amount is zero, so nothing the tests do can tell whether the importer reads the custom columns. The first fifteen of those twenty amounts are the five custom deductions, five incomes and five non-taxables. The last five are totals. The last of the sixteen amounts after wages is other deductions. The importer probably reads wages and the fixed amounts and skips these, so the payroll's Other fields stay empty.

The fix belongs in the import code, which I still need to trace. It has to map each block of five custom columns onto the payroll's stored custom entries, add other deductions to the deductions, and do this in the shared code for the payroll text layout so TuChequera gets it too. Mapping only in the TuChequera path would leave plain text imports broken. The two formats differ only by the trailing transaction id, so the column reading should be common code.

On the test side I generalize the helper into PayrollLine. It takes an optional fifteen-value custom array, which fills the first fifteen amounts, with five zero totals still following. It also takes an other-deductions value as the last of the sixteen amounts after wages, and a transaction id that is appended only when given. TuChequeraLine becomes a thin wrapper, so existing callers keep working. The plain payroll line then ends at the filler, which is what the plain text importer expects.

To check what landed, I use what the payroll screen uses rather than the export. I look up the employee by SSN within the company, list their payrolls with getList and bypassSave, pick the one for the pay date, and POST to payroll/calculate. Then I read Other from the Taxable, NonTaxable and Deductions parts. This tests the stored payroll as the application interprets it, not a particular storage shape, which I may change while wiring the import.

The fixture values are chosen so each sum is distinct: custom deduction 10, incomes 25 and 50, non-taxable 7, other deductions 5. The expected Others are 75 taxable (both incomes add up), 7 non-taxable, and 15 deductions (the custom deduction plus other deductions). A swapped block or a dropped other deductions would give a different triple. Custom values are written as "0" as well as "10.00", so the parsing must accept both forms.

The TuChequera test sends the custom line for the known employee alongside a line for an unknown SSN, and asserts the 75/7/15 triple for the known one. A new test imports a plain text file with two payrolls for the same employee: one with custom columns and other deductions, one without. It asserts that the export holds the company's existing 20220315 payroll plus the two new dates. It also asserts 75/7/15 for June and all zeros for July. That pins down two things: the custom amounts reach their own payroll, and zero columns do not leave stray entries or carry amounts over between lines.